When a form under the menu parent "101_6" opens and the taxpayer's header info has no fiscal-year start date, the code that picks the default quarter and year fails on an empty or missing value instead of showing a sensible default. The form should open normally in that case, treating the fiscal year as starting on 01/01, so users without that setting can still declare.

Right now, for menu nodes whose ParentID is "101_6", the code reads WinSettings.HTKKHeaderInfo.NgayBatDauNamTaiChinh directly, splits it on '/', and takes elements [1] and [0] for the day and month. The same raw string is then handed to GeneralFunctions.GetQuyByNamTC to work out the default quarter shown in cbbQuy. If the value is null, calling Split throws a NullReferenceException. If it is an empty string, Split returns a single empty element, so index [1] throws IndexOutOfRangeException. Either way the form cannot initialise for users whose header has no fiscal-year start.

I'll resolve the effective start date once into a local string. It is the stored value when string.IsNullOrEmpty says it has content, and "01/01" otherwise, which is the calendar-year default. Both the day/month parsing and the GetQuyByNamTC call then use that local. That keeps all three uses consistent, so the quarter list matches the parsed month. Guarding only the Split calls would still send null into GetQuyByNamTC. A value with content but no '/' would still fail on index [1], and I'm not covering that here. A test should open a 101_6 form with the start date null, and again with it empty, and check that no exception occurs and that the quarter selection matches the one for a "01/01" start.